The nested ControllerRecord wrapper inside ControllerPlatformManager is incomplete. Its static constructor assigns many cached native field and method handles that the class never declares, so the type cannot build. Meanwhile the readable handles that the wrapper's members read (Capacity, EnabledStates, the numbered fields, Apply, GetAxisValue, UpdateState and the rest) are never filled, so any access would pass a zero handle into the runtime. The wrapper should compile, and after the static constructor runs every cached handle the class relies on should hold a real native pointer.

Today the static constructor of ControllerRecord already resolves a long series of handles by metadata token, for example NativeMethodInfoPtr_YFWSgZjmGVELSkNRaeHzbYhfalbmb_… with token 100664788 and NativeMethodInfoPtr_aonfjqELXzuUWmJNcCGPCCghNdbBA_… with token 100664790. Those assignments target static fields whose names are long and unclear, and nothing in this partial class declares them. The compiler rejects the constructor because of that. My first job is to declare each of those targets as a private static readonly IntPtr: seventeen field handles and the matching method handles, each spelled exactly as the constructor uses it.

The second gap is in the other direction. The class members read through readable handles such as NativeFieldInfoPtr_Capacity, NativeFieldInfoPtr_Weights, NativeMethodInfoPtr_Clear_Public_Void_0 and NativeMethodInfoPtr_ValuesDiffer_Private_Boolean_Single_Single_0. These are probably declared in another part of the partial class, and I still need to confirm that. No code assigns them, so they stay zero. I will set them at the end of the same static constructor. Each field handle comes from IL2CPP.GetIl2CppField using the field name, and each method handle comes from IL2CPP.GetIl2CppMethod using the method name. Putting the assignments there keeps the existing guarantee that everything is filled once, before any member of the class is first used.

I could instead rename the readable handles to the token-resolved names, or resolve the readable ones by token too. Renaming would break every member body that already uses the readable names. I do not have a reliable mapping from tokens to readable names for each member, so I keep the token path for the unclear names and use name lookup for the readable ones. The sibling wrappers, ControllerProxy and ActionElementMapEnumerator, follow the same two-sided pattern, so this keeps the files consistent.

Name lookup brings real edge cases. GetIl2CppField returns zero when the native class has no field with that exact name, so each string must match the runtime's field name. I pass an empty return type and no parameter types to GetIl2CppMethod, which means overloaded names cannot be told apart. Apply exists for both BridgedController and BridgedControllerHWInfo. GetAxisValue exists for both Axis and UnityAxis. GetButtonValue exists for both Button and UnityButton. Each pair will very likely resolve to the same native method, and I need to check that before relying on the overloaded wrappers. Static methods such as CompareById and SanitizeName are looked up the same way, and the false flag should be the generic-method flag, not a static one, so I should verify that too.

Outside this file, the sibling ControllerRecord in the Rewired.InputManagers namespace drops its Void alias and gains similar declarations, and ControllerProxy and the enumerator receive the same treatment. I will go through any remaining wrappers that share these handle names so the whole project compiles together.

A test should first pin down that the project builds. After forcing the static constructor to run, it should check that every readable field handle and method handle on ControllerRecord is non-zero. It should also check that the two overloads in each overloaded pair either resolve to distinct methods or are flagged as the same, so a silent mix-up in the input path cannot go unnoticed.